The shared libraries we build against have moved from the OBVOLOR_ names to XEP_ names: the draw framework, the section-check interfaces, the exceptions helper and the shared enums. The enum members now use an e-prefixed style, so FOOTING becomes eFooting, and LEFT becomes eSide. The cover drawing entities still use the old names, so they no longer compile. They need to be moved onto the new libraries. What each entity draws must stay the same, including the footing case where only the layers that actually exist are labelled.

Today the cover value entity starts CreateGeoData by calling OBVOLOR_Exceptions.CheckNull on ModelManager, then clears the brushes and pens. Next it builds text visuals. For any member type other than OBVOLOR_eMemberType.FOOTING it adds three labels in a fixed order: the BOTTOM, TOP and LEFT cover values. For a footing it adds the bottom label only when Cover.LayerPositions contains OBVOLOR_eLayerPosition.BOTTOM. It adds the top label only when that list contains TOP. It always adds LEFT. Finally it asks OBVOLOR_DrawingSharedFactory for the geometry drawing data. Every one of those types now lives under an XEP_ name, so this file and the other cover and bars-in-layer entities stop compiling.

The cause is only a rename in the libraries we depend on. No drawing rule has changed. I change the using directives to XEP_DrawFramework.Shared.Abstract, XEP_DrawFramework.Shared.Infrastructure and XEP_SectionCheckInterfaces.Infrastructure. I switch the exceptions helper and the drawing factory to their XEP_ names and map each enum member to its new counterpart. OBVOLOR_TextDefinition.TextHeight() keeps its current name. It is probably part of our own code rather than the renamed libraries, but I still need to check that it resolves after the using lines change.

I could leave the old names in place through using aliases, or add a small translation layer. Either would hide the rename and keep two vocabularies alive in the same code. The entities already talk directly in the library's enums and factory, so I reference the new names directly. That keeps these files consistent with the sibling cover entities, which need the same treatment.

The enum mapping is where mistakes can creep in. Not every member is a plain rename. FOOTING becomes eFooting. BOTTOM and TOP become eBottom and eTop, in both the cover value type and the layer position. LEFT has no direct match and becomes XEP_eCoverValueType.eSide. In the sibling entities, CoverCtop, CoverCbottom and CoverCleft become eTop, eBottom and eSide. CoverC becomes eUniform, and PlainConcrete becomes ePlainConcrete. In the bars-in-layer code, the detailing value Detailing becomes eYes, and layer position CENTER becomes eSide. Each of these has to land on the member with the same meaning, because a wrong pick still compiles and just draws the wrong label. For that reason I keep the order of the three calls in both branches exactly as it is. The labels probably pick up brushes and pens by position through the running index that follows, so a reordering would mismatch their styling.

Other files need the same treatment. That includes the cover sign entity, the uniform cover text entity and the bars-in-layer entities. Any remaining reference to an OBVOLOR_ library type elsewhere in the project also still needs a look. A project-wide search for the old prefix should confirm that the only survivors are our own types, such as the text definition.

A test should pin down the behaviour that a rename could quietly break. A non-footing member should produce exactly three text visuals, for bottom, top and side, in that order. A footing with only a bottom layer should produce the bottom and side labels and no top. A footing with only a top layer should produce the top and side labels and no bottom. Calling CreateGeoData with no manager set should still throw InvalidOperationException with the MANAGER_IS_NOT_SET message.